Several sync and member-directory behaviours of the mobile app are not covered by the host-run acceptance tests. If the user declines the privacy agreement, tapping "Synchronisieren" or sending diagnostic files should ask for consent again and upload nothing. Syncing several project rooms with none checked should show a clear message. Searching the member directory should keep matching members under their company's header. The existing member-detail test opens a row by fixed position in the full list, so it does not exercise search at all. These behaviours should be pinned down so regressions show up.

The member directory test currently runs AddProjectRoomAndSync, switches to "tab Mitglieder" and opens "row 2". It checks that row 0 is "Muster Bau GmbH" and row 2 is "Hans Meier / Polier", then checks the WebView content and the dial and mail intents. That shows the detail page and its links work. It says nothing about the search field, and a filter that dropped the company header or reshuffled rows would pass. I want the same detail-and-links checks reached through a search. So I rename the test to say the member is found by search, add "type Suche meier" before opening the row, and open "row 1" instead of row 2.

For the list assertions I normalise carriage returns once on the whole slice after "tab Mitglieder". Then I compare exact row blocks including the "(3 rows)" and "(2 rows)" counters and the four-space indentation. The unfiltered block must list the company, "Demo Nutzer / Bauleitung" and "Hans Meier / Polier". The filtered block must be the company header followed by Hans Meier only. Matching whole blocks rather than single lines catches a search that hides the header or keeps non-matching members. A short comment records that the header is meant to stay. The WebView check now slices from "\n> row 1" because that is the step that opens the detail.

The privacy consent path has no coverage yet. The run answers the first two dialogs with "dialog Abbrechen" and then "dialog OK", which is probably declining the agreement and acknowledging the follow-up. It then reuses DeviceFolder.AddProjectRoom with its first step skipped, since the consent dialog has already been handled. After that it taps "Synchronisieren", declines again, and opens "Diagnostikdateien verschicken...". The assertions are that credentials were still saved, so adding a room works without consent. The privacy dialog must appear somewhere after the sync tap and must be on the last screen after the diagnostics menu. Most important, DeviceFolder.Uploads(server) must stay empty, because the point is that nothing leaves the device without consent. Checking the dialog only on the last screen would miss the sync case, so I slice the output from the sync tap for the first check.

The empty-selection case needs no server. I confirm with "dialog Bestätigen", go to Sync, open "Mehrere Projekträume synchronisieren...", toggle "row 0 MvxListView" and tap Synchronisieren. The last screen must show the TextView with "Kein Projektraum zur Synchronisierung ausgewählt!". What row 0 holds on a fresh device is unclear to me. I still need to check that the toggle really leaves nothing checked rather than selecting a room. If it selected one, the test would exercise something else and the message would not appear. I put both new sync tests next to the existing several-rooms test so the sync scenarios stay together.

Only this test file changes. The app behaviour is expected to exist already, so these tests document and guard it. If one fails, that points to a real gap in the app rather than a test to loosen. The helpers used here, AddProjectRoom, Uploads and LastScreen, already exist in the test support code, so nothing else needs touching.